The orders sync service decides whether to sync an order by turning its service type into a string and comparing it against enum names. That is indirect and fragile, since a rename or string quirk could silently drop orders. The file also spells out long namespaces inline for the remote configuration service and the entity-changed event args, which makes it harder to read. I want the supported-type check to compare the enum values directly, with the same result: only courier and self-pickup delivery orders are accepted, and missing or Common types are rejected. The namespace noise should go away.

Right now IsSupportedOrderType takes order.OrderType?.OrderServiceType, calls ToString on it, and checks the string against nameof(OrderServiceTypes.DeliveryByCourier) or nameof(OrderServiceTypes.DeliveryByClient). If OrderType is null the conditional access gives a null string, which fails the pattern, so the order is rejected. Common produces a different name and is rejected as well. The string round trip adds nothing. OrderServiceTypes is already in scope through the Organization using, so I can pattern-match the nullable enum against the two constants. A null OrderType still yields null, which matches neither constant, so the behaviour for missing types stays the same. I'm shortening the comment to match, because the "compares by enum name" part will no longer be true.

Why not keep strings, or look the type up some other way? The comparison by name was probably defensive against the enum type, but the rest of the file and CreateDeliveryOrderProcessor already use OrderServiceTypes members directly. So a typed comparison is consistent and lets the compiler catch a renamed member. I'll keep the check a pure static helper with no extra allowlist.

The other part is cleanup. I'm adding usings for Plugin.Sdk.Services and Resto.Front.Api.Data.Common, and dropping the fully qualified names on the _configuration field, the constructor parameter, and the OnOrderChanged and OnDeliveryOrderChanged handler signatures. I need to confirm that neither new using causes a name clash, for example an ambiguous type in Data.Common alongside the ones in Data.Orders. I'm doing the same tidy-up in CreateDeliveryOrderProcessor and renaming its misleading orderTypes local. A test should cover the helper's four cases: DeliveryByCourier and DeliveryByClient return true, while Common and a null OrderType return false.